Saving a medical page hides real failures. When the database rejects the save, the service quietly returns null, the same result it gives when the patient does not belong to the clinic or the operation record does not match. Callers cannot tell a data-ownership rejection from a broken write, and the underlying database error never reaches logging or the error pipeline. Database failures during insert or update should surface as the exceptions they are. Null should stay reserved for the ownership checks. The small one-line helpers in these services should also read more concisely.

Today `Save` in `BaseMedicalPageService` has three ways to return null. The first is `model.MedicalOperation` being null. The second is the patient not belonging to `clinicId`, or a supplied `OperationRecordId` not matching that clinic and patient. The third is `SaveVisits` failing. On top of those, `db.SaveChangesAsync()` sits inside a try/catch that turns any `DbUpdateException` into another null. The caller gets the same null for "you may not touch this patient" as for "the database refused the write", and the exception with its inner detail is thrown away.

I want to drop the try/catch entirely and let `SaveChangesAsync` throw. I could catch, log and still return null, but the caller would still treat a storage failure as a validation miss. Narrowing the catch to particular constraint errors would mean guessing at provider-specific details. Letting the exception propagate keeps null meaning "ownership or visit rules failed" and sends real write failures to whatever global error handling exists. I still need to check that such handling exists and responds sensibly rather than leaking internals.

I'm also removing the `vm == null` guard. That is a behaviour change. A null `MedicalOperation` will now cause a NullReferenceException on `vm.PatientId` inside the `AnyAsync` predicate instead of a null return. I'm relying on `MedicalOperation` being guaranteed present before `Save` runs, probably through request model validation or the `Insert`/`Update` entry points. That needs confirming before I commit to it, and if it isn't guaranteed the guard should stay. The remaining conditions are unchanged: the patient check against `clinicId`, and the operation-record check that only runs when `OperationRecordId` is non-null.

The rest is cosmetic. `GetById` in the base service, and `Visits` and `Load` in `BaseMedicalFollowupService`, become expression-bodied members with identical queries. `GetById` still filters `Pages(clinicId)` by `MedicalOperationId` and takes `FirstOrDefault`. `Visits` still orders by the `VisitKey` property. `Load` still maps the ordered visits into `page.Followup`. Nothing else in the file needs to change for this. I should look for callers that counted on a null return from a failed save, for example to produce a specific response. After this they will see an exception instead.

Tests should pin down four things. A page for a patient in another clinic still yields null. A mismatched `OperationRecordId` still yields null. A forced `DbUpdateException` from `SaveChangesAsync` now propagates out of `Insert` and `Update` instead of becoming null. A normal insert and update still return the reloaded page with its followup visits in key order.